Cloud-call callbacks finish on worker threads and add actions to a plain static queue. Meanwhile Update on the main thread reads its count and dequeues. That queue isn't thread-safe, so actions can be lost, corrupted, or throw. The handoff to the main thread must be reliable.

Right now Hierarchy keeps a static Queue<Action> named ExecuteOnMainThread. The cloud call's continuation enqueues onto it from a worker thread. Update drains it by checking Count and then calling Dequeue. Queue<T> has no synchronization, so an Enqueue that races the Count/Dequeue pair can corrupt its internal array or leave Count stale. That can drop a callback or make Dequeue throw. I could wrap every access in a lock, but that would have to cover every enqueue site in the callbacks too. ConcurrentQueue<Action> is simpler: TryDequeue folds the check and the removal into one call, and Enqueue keeps its name. So the existing enqueue calls probably need no edits. The field stays static, so actions left over when a scene unloads still carry into the next instance.

The same pattern appears in MyWords, TriedWords, GuessWordsScene, Menu, Fight, Game, RemoteConfig and LoginContainer, so each one gets the same swap and needs the System.Collections.Concurrent import. Fight's queue is public static, so any outside code that calls Dequeue or Count on it still needs a look. The drain still runs callbacks in FIFO order. One edge case: an action enqueued while the loop is running gets picked up in that same frame. A test should enqueue from several threads at once and check that every action runs exactly once, in the order it was added, on the main thread, with no exceptions.